Uploading a black-and-white scan to the web conversion page does not work the way it does for colour images. Scanners commonly produce 1-bit monochrome BMP files. When such a file goes through the page, the single-page path that writes the source TIFF should accept it and convert it just as it would a full-colour bitmap. The web page test should also use this kind of upload, so the case cannot quietly regress.

The web page test builds its upload by drawing "Invoice" on a 400 by 100 Bitmap and saving it straight into a MemoryStream as ImageFormat.Bmp. GDI+ writes that in the bitmap's own pixel format, which is a full-colour one and not 1-bit, so the test never exercises a monochrome page. On the server, the single-image branch of the OCR manager calls image.Save(_sourceFile, ImageFormat.Tiff) directly on the decoded image. That probably misbehaves for a 1-bit indexed source. The fix there is to copy the image into a new Bitmap before saving, which normalises the pixel format, and to dispose the copy after the save.

For the test, I want a real 1-bit BMP. GDI+ gives no simple way to save one; I would have to pack bits by hand through LockBits. Instead, I save the drawing as a PNG in the temp folder and run ImageMagick's convert with -monochrome and the BMP3: prefix to get a classic 1-bit BMP. I wait for the process to exit, then read the bytes into the multipart body in place of the memory stream. A comment will note that this stands for a scanner's black-and-white page. The trade-off is that the test now needs convert on the PATH, and it writes fixed file names in the temp folder. The test should pin down that this monochrome upload converts successfully from start to finish.